In the hero list, a card for a hero the player does not hold yet should show her shards and offer Recruit. Recruiting should spend the shards and turn the card into a normal hero card. Today the card's level text, shard icon and shard count are not set up for this, so a shard card cannot show correctly or switch over.

At present this setup only registers the hero list's Card as a template on the HeroView from "heronewview". That is enough because list cells live in their prefabs. The card's inner parts are not declared anywhere, and the card's state now decides what shows. A shard card hides the box that holds the level text. A hero card with no shards hides the holder of the shard icon and count. A shard card that can recruit hides the whole shard counter. So I declare LevelBox as a child of the card, with LevelTxt nested in it. I also declare SuiPianCounter with its SuiPian holder, and put CommonSuiPianImg and SuiPianCountTxt in that holder. I use Child and Nest on the card object I get through Field, rather than another Template call, because these parts sit in the card instance and are not list cells.

The view code that shows and hides these boxes, and the recruit request on the server, probably change elsewhere and still need a look. The test should recruit Dorn Ash from the Recruit button on the shard card Card(Clone)#3. It should then check that the server holds hero type 4 and that the count of shard item 11104 is zero. Last, it should check that the card shows her name and no longer offers Recruit.